Slot buttons are meant to swap material only when it actually changes, but the empty-slot and icon-atlas checks seem to swap on every refresh anyway and may leave stray material copies behind. Refreshing a slot that already has the right material should change nothing.

In setEmptySlot and setSlotTexture I compare _button.renderer.material against emptySlotMat or atlasIconsMat. In Unity, reading renderer.material hands back a per-renderer instance, creating one on first access, rather than the asset that was assigned. So the comparison probably never matches the shared asset, SetMaterial runs on every refresh, and the read itself can leave an extra material instance behind. The intent in the comment, avoiding a swap when nothing changed, is defeated.

Comparing renderer.sharedMaterial instead checks the material actually assigned and creates no copy. That only works if UIButton.SetMaterial assigns the shared asset and not a clone, which I still need to confirm. The UV calls stay unconditional, as the comment requires. The quest test that asserts the journal reward icon uses emptySlotMat also reads .material, so it should switch to sharedMaterial. That way it checks the same identity and does not create a copy during the check.